The hook delegate declarations under On.HookEvents.Terraria fail to compile, or bind to the wrong types, when something named System is in scope. This could be a namespace or type called System anywhere along the On, HookEvents or Terraria chain, or in a consuming project. The attribute and the parameter and return types all write System.ComponentModel, System.Object, System.IntPtr, System.Int32, System.IAsyncResult and System.AsyncCallback. Each of these can resolve to that nearer System instead of the runtime one. These references should always mean the framework's System, whatever names surround them, so that hooking Projectile, WorldGen, Wiring and the rest keeps building.

Every hook and orig delegate in this file carries an EditorBrowsable(Never) attribute so it stays out of IntelliSense. In Kill_ExplodeTilesEventArgs, KiteLogicEventArgs, LightDisc_BounceEventArgs, MakeBoulderOfEarthExplosionEventArgs, ModifyStellarTuneDamageEventArgs and NewProjectileSetupEventArgs, both the attribute and its argument are written System.ComponentModel.EditorBrowsable and System.ComponentModel.EditorBrowsableState.Never. The signatures work the same way. The delegate constructor shapes take System.Object @object and System.IntPtr method. ModifyStellarTuneDamage passes ref System.Int32 damage, and its BeginInvoke and EndInvoke variants use System.IAsyncResult and System.AsyncCallback.

The cause is C#'s name lookup. An unqualified System is looked up outward from the innermost scope, so it is resolved first against the nested classes and against On.HookEvents.Terraria and its parents. It reaches the global namespace only when nothing nearer matches. A type or namespace called System anywhere in that chain, or one that a consumer introduces, would capture every one of these references. The build then breaks, or the delegate signature quietly changes. For hooks this is fragile: the hook_X and orig_X parameter lists have to line up with the real method, including the ref damage ahead of callback and the state object.

The fix I want is to write global::System on every System reference in these declarations. That includes the attribute type, its enum argument, the parameter types and the return types. global:: makes lookup start at the root, so nearby names no longer matter. The code already offers another option: the WorldGen file writes object and bool as keywords, and keywords cannot be shadowed. That only covers types that have keywords, though. EditorBrowsable, EditorBrowsableState, IAsyncResult and AsyncCallback have none, and IntPtr would need nint. I would rather apply one rule to everything under System than mix two styles. The existing object and bool keywords in the other files are already immune, so I leave them as they are.

The ref on damage, the @object parameter name, the return types and the parameter order all stay unchanged; only the namespace prefix moves. The same treatment has to reach every file that declares these delegates, including the WorldGen CanKillTile, Projectile IsInterruptible and Wiring XferWater ones. Otherwise one leftover file still breaks the build.

Some things remain that I am not touching here. Microsoft.Xna.Framework.Vector2 in KiteLogic stays unqualified, and a nearer Microsoft could capture it in the same way. The On.HookEvents.Terraria... references to orig delegates also stay unqualified, and inside the On namespace they depend on nothing closer being named On. Those probably deserve the same prefix later, and they need a look. I would rather keep this change to System, since that is where the conflicts come from.

A test should compile these delegate declarations alongside a deliberately hostile declaration. For example, a namespace On.HookEvents.Terraria.System, or a nested class named System next to the event-args classes. The test should assert that the build succeeds and that reflection on orig_ctor reports System.Object and System.IntPtr as its parameter types. It should also check that hook_BeginInvoke for ModifyStellarTuneDamage returns System.IAsyncResult and has a by-ref Int32 third parameter. Finally, each delegate should still carry an EditorBrowsableAttribute whose state is Never.